In `Checksolutioncount`, the local that holds the player's remaining solution views is named `soluchecko`, which does not say what it holds. It should have a clear name so the logic reads plainly. This matters because the other scripts that touch PlayerPrefs are getting the same naming cleanup. Behaviour must not change.

Today `Checksolutioncount` reads the float stored under "PlayerSolutionc" into `soluchecko`. If it is above zero, the method shows `solutionPan`, hides `warningmenu`, decrements the value and writes it back, then plays the ad. If it is zero or less, it hides `solutionPan`, shows `Solutioncounto` and also plays the ad. The logic is fine. The only trouble is the name, which gives no hint that it is a count of remaining views. I'm renaming it to `solutioncount` to match the cleanup elsewhere, such as `starkey`, `stars` and `today`.

The PlayerPrefs key stays "PlayerSolutionc". Other code probably reads and writes that same key, so renaming it would break saved data. I also leave the redundant `else if (<= 0)` as it is and keep the edit to a pure rename. There is no behaviour to test beyond the positive count decrementing by one and zero taking the other branch, as before.